The two lookup methods that fetch an AG value by UG1 (and, in one case, UG2) work correctly, but they are hard to read. The found entry is called `tmp`, and the anonymous delegate's parameter is called `tmp1`, so in the predicate it is easy to lose track of which variable is the list element and which is the result. Please give these variables descriptive names so the matching logic reads clearly. The methods must behave exactly as they do now.

Both methods call `lAG.Find` with an anonymous delegate. The first method returns the first AG whose UG1 and UG2 each lie between 0.99999 and 1.00001 times the given `ug1` and `ug2`. The second method tests only UG1. If an entry matches and its `AG_Wert` is not null, the method casts that value to float and returns it. Otherwise it returns 0. The logic is fine. The problem is naming: `tmp` holds the result and `tmp1` is the element being tested, and the two names say nothing about which is which. Because they differ by a single character, the tolerance predicates are harder to check than they need to be.

I'll rename the delegate parameter to `candidate` and the result to `match`, in both methods, so they stay consistent. I could also convert the delegates to lambdas or pull the shared tolerance test into a helper. That would change the structure, though, and it goes beyond what was asked, so I'll only rename. The bounds, the null check on `AG_Wert`, the float cast and the fallback to 0 all stay as they are, and so do the existing comments about lifted nullable comparisons and the ambiguous zero.

Both names are local to their methods, so nothing else needs to change. Still, I'll make sure no `tmp` is left in either method body after the rename. A quick test should fix the current behaviour in place: a value inside the tolerance window returns its `AG_Wert`, a value just outside returns 0, an entry whose `AG_Wert` is null returns 0, and in the UG1-only method the first matching entry in list order wins.